In ConvertCulture, the local variables that track the position of "," are named as if they tracked colons (nLastColon, nColon). That misleads anyone reading or changing the decimal-separator logic. Rename them so the names match what they hold, with no change to how values are converted.

ConvertCulture looks for the first and last "," and the first "." in the string and decides from them whether to normalise. If there is no comma, it leaves the string alone. If there is exactly one comma, it converts unless a point comes after it. If there are several commas, it converts only when a point comes before the last one. When converting, it removes points and turns commas into points. The logic is fine. The trouble is that the variables are called nLastColon and nColon while they hold comma indices, and the comment beside them already says "comma". Someone could easily think ":" is involved, or "fix" the search character to match the name.

I'm doing a pure rename to nLastComma and nComma, covering every use in the conditions and in the final replace check. No comparison or operand changes. The French comment at the top can stay. Since behaviour must not move, a test should keep cases like "1,5", "1.234,5", "1,234.5" and "1,234,567" giving the same results as now. Nothing outside this method should need changes, since these are locals.